The AI car controller has accumulated small pieces of noisy code that make it harder to read than it should be. The audio toggle combines a constant `true` with the active flag. The lateral movement speed goes through a throwaway local. The side raycasts repeat the same collider cast four times. I'd like this tidied so each line says plainly what it does. Driving, audio and obstacle detection must behave exactly as they do now. This goes with similar readability cleanup in the spawner, the transversal car script and the car pool.

Today `audio.enabled = true && _isActive` is only ever equal to `_isActive`, so the `true &&` adds nothing and suggests a missing condition. Further down, the lateral correction assigns `ro = 1.5f` and uses it once in `Vector3.MoveTowards(..., ro * deltaTime)`. The name says nothing and the value is never reused, so I'll put `1.5f * deltaTime` straight into the call. The left and right side checks each cast `collider` to `BoxCollider` twice, once for `Debug.DrawRay` and once for `Physics.RaycastAll`, to get `size.x * 0.6f`.

For those four casts I'll use the existing `bCollider` reference rather than introduce another local. The code itself offers that handle, and reusing it avoids a second name for the same component. The risk is that `bCollider` might not be the same BoxCollider as `collider`, or not yet assigned when the raycast method runs. I still need to check where it is set, probably in a setup method before any update. I'm deliberately not turning 1.5 into a named tunable, because that would be a design change rather than a cleanup.

In the companion files, the spawner drops the `(long)` and `(float)` casts on `_modeOptions.LargoRoad` and compares `_gameMode` to `eGameMode.OneWay` instead of `(int)_gameMode == 0`. Dropping `(float)` from the spacing division is only harmless if `LargoRoad` is already a float, so I need to check its type. I also need to confirm that `OneWay` is the value 0. A test should pin down several things. Within `maxDistance` on z, audio is enabled exactly when the car is active. Lateral movement proceeds at 1.5 units per second of `deltaTime`. The side rays originate 0.6 × the collider's x-size to each side. Spawn offsets still come out as 0, 100, 200 for a road of 300 with 3 cars.